Several Excel source problems need fixing together. When a header row has an undefined cell, or starts past the first column, column names and values come back misaligned. Opening a second workbook can change what an earlier connection reports. On an empty connection history, editing the newest entry's table name or condition throws instead of returning false. In the selection dialog, moving from a sheetless workbook to a normal one leaves the table box disabled and runs the query twice. Each source should list its own sheets, keep values in their columns, and be queried once.

Each fault shows up in a different place, so I want a regression test for each one in this test class. The existing Sheet helper writes every cell it is given. To describe a sparse header I need a way to leave cells undefined, so Sheet will skip nulls. I also need a small helper that writes a second workbook next to the fixture xlsx and returns its path, so a test can hold two files open at once. Every test that uses that helper deletes the file in a finally block.

Excel reader first. Take a header of null, "Code", null, "Qty" over a row of null, "C1", "x", "10". I expect three columns: "Code", then "col_2" for the undefined header cell, then "Qty". The row's ItemArray should be "C1", "x", "10", and asking for "Qty" by name should return "10". Whatever code currently walks the header probably counts only defined cells, or counts from zero and ignores where the first cell actually sits. That reader still needs a look. The test fixes the outcome I want, not how the reader gets there.

Second, two connections. I get both from ConnectionHistory.GetConnection(ExcelFile). I connect the first to the fixture and the second to another file, then check that the first still lists "Goods" and "Second" and still reports the columns Code, Name, Qty for "Goods". If a workbook or sheet list is shared across instances, this fails. Where that sharing lives still needs checking. Two related fixes belong with this. The OleDb path returns sheet names with a trailing '$', which should be trimmed. The database-name GetTables fills a DataTable that has no column defined, so it needs a "TableName" column.

Third, ConnectionHistory. UpdateTableName and UpdateCondition guard with ConnList == null, but the list is never null in practice. On an empty list, ConnList[0] throws. The guard should become Count == 0, and the comment, which currently says they throw, should change with it. The test just calls both on an empty history and expects false.

The dialog is the subtle one. The Connect thread reads the conn and lastConnItem fields when it runs, not when it is started. A quick reselection can therefore give it the wrong pair. I will capture both fields into locals before starting the thread and pass them in. Once the table box is disabled for a workbook with no rows, nothing enables it again, so the pass that fills the box should set Enabled to true. When no table name is saved yet, the current pass picks the first table, starts a fresh connect, and then keeps going to query the old conn. That is a second query. It should return right after starting the reconnect, since the fresh connect does the query itself. I prefer returning early over suppressing the second DataSource assignment, because the early return matches who really owns the query.

For the dialog test, the empty workbook is added last with IsSelected set. I pump until the table box is disabled. Then I reset the grid's source, count DataSourceChanged events, and select the other node. I wait until the grid has rows, then keep pumping a bit longer so a late second query would still be counted. The assertions are three rows, exactly one query, an enabled box, and items "Goods" and "Second". A Pump helper with a timeout, calling Application.DoEvents, keeps the test from hanging.